The office program cannot start cleanly on a fresh machine, for example under mono in a test environment. On first launch it tries to create its office ID file in a per-user application data folder that does not exist yet, so creating the file fails. The folder is also still named after the old "PicSure" brand, while the test harness expects the file under "VelsaVia Photo Systems" as "Office.Dat". The NAppUpdate auto-update library also has to be present just to build. First start should work on a clean profile, and the updater should be optional.

Right now the startup code builds a path under ApplicationData plus "\PicSure Photo Systems\". If "Office.dat" is missing there, it calls File.Create and disposes the stream right away. File.Create does not create missing parent directories, so on a fresh profile where that folder has never existed the call throws before the login dialog ever appears. The fix is to call Directory.CreateDirectory(fullPath) before creating the file. It does nothing when the folder already exists, so existing installs keep working. I am also renaming the folder to "VelsaVia Photo Systems" and the file to "Office.Dat", because the new test fixture reads the office GUID from exactly that place under its XDG_CONFIG_HOME. The case of the name matters on a case-sensitive filesystem, even with MONO_IOMAP set. Existing users keep an old "PicSure Photo Systems\Office.dat" that the program will no longer look at. I probably need to check elsewhere in the program how a missing or empty office ID is handled.

The NAppUpdate dependency is the second problem. I am wrapping the two using directives, the whole VelsaViaAutoUpdate class and the Update() method in #if NAPPUPDATE. Builds that leave out the updater library then still compile. I prefer this to deleting the updater code, because release builds that define the symbol keep it. Every caller of Update() needs its own guard, and the project files need the symbol and reference set conditionally. Both still need a look.

A test should start the program against an empty config home and confirm that the sign-in window appears. It should also check that Office.Dat exists and holds the GUID the database reports.